Each UI job test class keeps its own copy of the code that clicks a bar item's toolbar button or menu entry, and of the code that fills in a file dialog. The Tools (Email List Utility) job tests carry yet another private version of both. These copies have already drifted apart: they search different strips and some skip menus. A fix to one does not reach the others. The Tools tests should use the same click and file-dialog helpers as the rest of the suite. Their behaviour and assertions should stay as they are.

Today ToolsJobTests has four private helpers. Links flattens a ToolStripItemCollection and walks into every ToolStripDropDownItem. Strips collects every ToolStrip anywhere under a control, recursing through the whole tree. Click combines the two: it finds the first link whose Text equals the BarItem's Caption and calls PerformClick. Choose starts a 100 ms timer that waits for a visible form whose type name is "DialogForm". It then stops the timer, writes the file into the dialog's private fileNameComboBox by reflection, and presses the box's AcceptButton. InTools, Process and every test go through these.

The same ideas exist elsewhere in slightly different forms. DialogJobTests has a Click that looks only at tool strips one level below the form's controls, the dock controls. VerifyJobTests and ImportJobTests look at every strip but skip MenuStrip and take only top-level items. DialogJobTests also has its own Choose built on its Answer helper. It does the same reflection on fileNameComboBox and accepts the box. So the suite has several slightly different ideas of what "click as the user does" means. A Tools test could pass or fail depending on which copy it happens to use.

I am going to route every click through the shared ViewerJobTests.Press. For file dialogs, I will make DialogJobTests.Choose Friend and call it instead of keeping a second copy. That beats the alternative the code itself suggests, which is promoting ToolsJobTests' own Links/Strips/Click pair. Other classes are already being moved onto Press, and having one search rule is the point. For the same reason, ImportJobTests switches to VerifyJobTests.AllControls rather than keeping its own copy. I am keeping InTools' own timer and failure capture as they are. It opens frmTools from the main window, runs the body, and leaves by tbExit. The shape matters here: the window fades out and is disposed afterwards. DialogJobTests.InDialog, by contrast, closes its form directly.

The edge cases are about what Press must be able to reach. BarButtonItem35, "Email List Utility...", is most likely a menu entry rather than a toolbar button. So Press has to descend into drop-down items, as the old Links did. Press also has to find tbExit, tbProcess, tbAddFile, tbRemoveFile and tbReset on frmTools. The old Strips recursed to any depth, so I need to check that Press searches at least as deep, or that these bars sit where it looks. Both old and new lookups take the first match on Caption. A caption shared between a menu entry and a toolbar button could therefore resolve to a different link if the search order changes. That still needs a look.

For Choose, the timing changes slightly. The old code stopped its own timer before answering. DialogJobTests.Choose relies on Answer, which runs once a matching visible form shows. The nested case in the duplicate-add test needs a check: there, Choose runs inside EmailListUtilityTests.Messages, which also watches for forms. Message boxes and the file dialog must still each be answered exactly once.

No new test is needed. The existing facts already pin the behaviour: the file counts and tooltip after adding two files, the target chosen through cmdBrowse, the processed messages and status caption, the progress bar, the state after remove and reset, the duplicate-add warning, sort-only copying, and a sort error leaving tbProcess enabled. They should all pass unchanged through the shared helpers. If one fails, the cause is a gap in Press or Choose, not in the Tools form.